Several local variables in the purchasing business-object code have misleading names. The result of the sub_ctl flag query is called `ok`, although it holds the raw Y/N value. The SQL string reused for both the header UPDATE and the line INSERT is called `UPDATE_STR`. The date-stamped receipt-number prefix is called `dtNow`, which reads like a DateTime. Anyone reading or changing this code is misled about what each variable holds. The names should say what the variables contain, with no change to queries, parameters or return values. Sibling purchasing files need the same cleanup.

The offcut-share flag method runs `SELECT TOP 1 naj_offcut_share_yn FROM sub_ctl` through `DBExecuteScalar` and stores the result in `ok`. That name suggests a success indicator. The variable is really the raw column value, which the method trims and compares against "Y" and "N" to set `result`. I am renaming it `value` so the comparisons read as checks on the stored flag and not on the outcome of the query. The null check, the two comparisons and the default `false` all stay exactly as they are.

In the save routine, one string variable first holds the `UPDATE sub_recm` header statement and is then reassigned to the `INSERT INTO sub_recd` statement that runs for every row of `dt`. Calling it `UPDATE_STR` is wrong for the second use. The upper-case form also makes it look like a constant, even though it is reassigned. I considered splitting it into two separate variables. A single neutral name, `sql`, is the smaller change and matches the name the nearby query method already uses. Both `ExecuteNonQuery` calls need to follow the rename. The transaction bracketing, the parameter additions and the `cnt` accumulation are unaffected.

The sequence method builds "B" plus today's `yyyyMMdd` and stores it in `dtNow`. That value is never a date. It is a string prefix used twice: once in the LIKE pattern `{0}%` and once in the `Replace` that strips the prefix from the highest `rec_nbr`, leaving the numeric sequence. The comment above it already calls it a prefix shared with SaveRec, so `prefix` is the obvious name. Both uses must be updated together. If only one changes, the code will not compile, which is at least loud. The behaviour stays the same: `int.Parse` still throws on a non-numeric remainder, and the method still returns 0 when nothing exists for today. A sibling file has a `GetMstSeq` method with the same pattern, an "A" prefix held in `strOrderNo`, and it gets the same name so the two read alike.

There is one small non-rename cleanup. The method that builds its IN query with `AddInParameters` calls `sql.ToString()` when `sql` is already the formatted string. Passing `sql` directly is equivalent and removes the noise.

Elsewhere in the same sweep, the ashx handler has `decialValue`, a typo that becomes `decimalValue`, and `i1`, which becomes `index` in the paging branch that chooses between `CreateTable` and `CreateRows`. These are purely local renames. I will update every use of each name in its scope, including the `out` arguments to `decimal.TryParse` and the `(index + 1)` padding expression.

No SQL text, parameter names or return types change, so no test should see a difference. A regression check is still worth doing around the sequence methods. For a receipt number of the form prefix plus "007" the method should return 7, and it should return 0 when no row matches today's prefix. Saving a receipt should still update the header and insert every line of `dt`. The flag method should still map "Y" to true and "N" or null to false. The main risk is a missed reference, and the compiler catches that.